In the search-item popup, the touch point is hidden at first and shown 1.5 seconds later. This reveal still fires if the popup has already been destroyed, and it also fires when the popup is in its other state (_exFlg). That causes errors or a stray touch point. The delayed reveal should only act on a live popup, and only when it is meant to be shown.

Right now PopupSearchItemView sets up a fire-and-forget Observable.Return(...).Delay(1500ms).Subscribe. The callback calls _touchPoint.SetActive(true) with no conditions. Nothing keeps the subscription, so nothing can cancel it. If the popup closes within 1.5 seconds, the callback still runs against a destroyed object. It also ignores _exFlg, so if that flag is set during the wait, the touch point reappears anyway.

I'll keep the subscription in an IDisposable field, _touchDelay. An OnDestroy will dispose it, after a null check, because the delay only exists on the non-ex branch. I'll also make the callback call SetActive(!_exFlg), so the late reveal follows the current flag instead of forcing the point visible. Several other views use the same Delay/Subscribe pattern, and they need the same stored-and-disposed handling. A test should cover two cases: destroying the popup before 1.5 seconds raises no error, and setting _exFlg during the wait leaves the touch point hidden.